In the GIF download path, the completion callback passed to UniGif's texture-list coroutine has a second parameter named `unkonw`. The name is misspelled and hides what the value is. Readers of this loader should be able to see what the callback receives without going to the GIF decoder.

When a downloaded buffer starts with the bytes 'G', 'I', 'F', the loader starts UniGif.GetTextureListCoroutine on Main.s_Main. It passes an anonymous delegate taking a list of UniGif.GifTexture, an int, a width and a height. The delegate only forwards the list to SetGif_MT on the CommonTextureObj. The int is ignored and named `unkonw`, which is both misspelled and unhelpful. In UniGif's callback signature this slot is probably the animation loop count. I should confirm that against the decoder's callback declaration before I rename it to `loopCount`.

This is only a rename of a local delegate parameter. Nothing reads it, so behaviour is unchanged and no other code has to change. I am deliberately not starting to use the loop count in SetGif_MT here; that would change how GIFs animate and belongs in a separate change. The Ogg branch and the other branches stay as they are. No test is needed beyond confirming the project still compiles.